The domain enums in the ProdCom types model have been renamed to drop redundant prefixes and suffixes. For example, certificate status is now Ok/Nok, node reset is Soft/Hard/KeyOffOn, and fault readout is All/Active/Inactive/InactiveHealed/VerifiedOk. The read-parameter member is now Transferable. The AutoMapper profile that converts protobuf messages into domain types still uses the old member names, so it no longer builds.

The profile needs to map every protobuf value to the matching renamed domain member and keep rejecting unknown values. Until it does, the proto-to-domain conversion layer is broken.

The profile converts generated protobuf enums to domain enums with explicit switch converters. ConvertReadParameterType, the certificate status converter, the node reset converter and the fault readout converter all follow the same shape. Each converter matches a Proto.X member, returns the corresponding domain member, and throws ArgumentOutOfRangeException for anything else. All of these return domain members by their old names: CertificateStatusEnum.CertOk, NodeResetType.SoftReset, FaultReadoutType.NoFilter, ReadParameterType.ParameterValue and so on. Those names no longer exist on the domain side. The protobuf read-parameter member is probably now called Transferable as well, since the converter has to match on that name.

A second problem sits underneath the renames. The profile lives in the file-scoped namespace Dordera.ProdCom.Proto.AutoMapper.Profiles. That namespace is nested in Dordera.ProdCom.Proto, which is where the generated types live. An unqualified name like NodeResetType is looked up in the enclosing namespaces before the compilation-unit using directives are consulted. So it can bind to the generated enum instead of the domain one.

While the member names were identical on both sides, this probably went unnoticed or only surfaced as a type mismatch. Now the names diverge, so the binding has to be unambiguous. The existing top-of-file aliases, such as the one for ProductType, sit outside the namespace and so do not win that lookup.

I will add alias directives inside the namespace for each enum the profile converts: AdapterType, CertificateStatusEnum, ConnectionType, FaultReadoutType, FilePushFileType, J1587FaultType, NodeResetType, ProductType, ReadParameterType and VehiclePowerState. Each alias points at its domain type. Aliases declared at namespace scope take precedence over members of the enclosing namespaces.

I could instead fully qualify every domain reference in the switch arms, the way the reverse profile writes Dordera.ProdCom.Types.Model.Sovd.VehicleUpdate.ExecutePhase.Prepare. That would bloat every method signature and converter in this file. The aliases fix resolution in one place and leave the method bodies readable. I will put a short comment on the alias block saying why it exists, so nobody deletes it as a duplicate of the outer ProductType alias. I also need a using for the Vswd model namespace, probably for a Vswd type referenced unqualified elsewhere in the file.

The reverse profile, DorderaToProtoProfile, gets the matching renames for ExecutePhase, ExecuteStatusType and ExecuteState on the domain side. Other mapping code and callers that use the old domain member names still need a look.

For edge cases, each converter keeps its throwing default arm, so unknown or unspecified protobuf values still fail loudly. The read-parameter flags are ORed across the incoming sequence. With a single defined member, the result is either Transferable or the default, and any other element throws. I will update the comment and the summary text on ConvertReadParameterType to say Transferable. The mapping from NoFilter to All is a rename in meaning as well as name, so it deserves explicit coverage.

Tests should map every defined protobuf value of each of these enums and assert the exact renamed domain member, including NoFilter to All and KeyOffOnReset to KeyOffOn. They should also assert that out-of-range values throw. For read parameters, an empty sequence should give the default, a sequence of Transferable should give Transferable, and any other element should throw. Running AutoMapper's configuration validation would also catch a profile that binds to the wrong enum type.